The tournament import loop in TournamentsTimer names its loop variable `dbTounament`, a misspelling of "tournament". The name is used in every step: building the URI, the error and critical logs, setting DbId, and the import call. The typo makes the code harder to read and to search for. Please correct the spelling throughout the loop without changing how tournaments are loaded, logged, skipped or imported.

Right now the timer walks `dbTournaments` with a loop variable called `dbTounament`. For each one it builds a `Uri` from its `Link`, tries to load the external tournament, and logs and continues on failure. It then stamps `DbId`. For a completed tournament it either logs a critical message when `TelegramIds` is null or calls `RegisterTournamentGamesAsync` with `TelegramIds.Value` and `ImportedBy`. The only problem is the misspelled variable. Anyone grepping for "tournament" near `dbTournaments` sees two near-identical names that differ by two letters. That invites confusion, and it looks like a second variable when it isn't.

I'll rename the loop variable to `dbTournament` and update every use inside the loop: the URI, both log calls, the `DbId` assignment, the null check, and the import arguments. The variable is local to the loop, so nothing outside it is affected. I'm not changing any other identifiers or behaviour. In particular, the log message templates stay the same, because `{tournament}` is a placeholder name and not the variable name. The one thing to watch is the compiler. If I miss any occurrence, the build fails on an undefined name instead of silently misbehaving. No new tests are needed beyond a clean build and the existing suite still passing.